The project no longer builds cleanly against the current media-type enumeration. Callers still use category names such as AUTO, All, None, Multiple, Video and Game, and they spell "search every category" several different ways. Every price check and title search that means "any category" should ask for it the same way, and the video and game choices should map to the right categories. Using directives that nothing uses should be dropped.

In this file, the handler that runs after the keyboard is hidden calls `_ma.CheckPrice` with `MediaType2.AUTO`. Other call sites pass `All`, `None` or `Multiple` to mean "don't restrict the category". `CheckPrice` itself defaults to `Multiple`, and `ShowTitleSearchResult` defaults to `All`. The voice-search radio buttons map to `Video` and `Game`. As I understand the current `MediaType2`, the unrestricted value is `Max`, and the video and game categories are `DVD` and `VideoGames`. I still need to confirm that `TitleSearch` treats `Max` as "no filter", because the old values may have been handled differently. I'll use `Max` everywhere the intent is "any". I won't keep a local alias, because one name is clearer than several that meant the same thing.

The same change has to reach several places. These are the `CheckPrice` and `ShowTitleSearchResult` defaults, the live-search and scanned-item calls, the `HasTitleSearch` path, and the price widget's `TitleSearch`. The voice-search radio mapping needs it in both directions: selecting a button and restoring which one is checked. While I'm in these files I'll remove usings that look unused, such as AndroidHUD, AsyncAwaitBestPractices, Multiball, MultiLanguageData and the `Constants` alias, and rebuild to confirm nothing depended on them. A test should check that rbAll, rbVideo and rbGame round-trip to `Max`, `DVD` and `VideoGames`. It should also check that a default `CheckPrice` passes `Max` through to the title search.